The DirectiveGrid controller keeps reacting to global settings changes after it has been disposed. The SettingsChanged listener it registers is never removed, so a disposed controller still touches its grid whenever settings change, and it also stays referenced. Disposing the controller should stop settings updates, the same way RefreshViews updates already stop.

At present the constructor registers an anonymous lambda with _infr.SettingsChanged.AddListener that calls ApplyGlobalSettings. Dispose releases _currentItemChangedExecutionManager and unsubscribes OnRefreshViews, but it cannot remove that lambda because nothing keeps a reference to it. A comment even records this gap. After disposal the controller still sets MultiSelectMode and EditorShowMode on gridView1 on every settings change, and the infrastructure probably keeps the controller alive.

I'll replace the lambda with a named instance method, OnSettingsChanged(object, object), that calls ApplyGlobalSettings. I'll pass it to AddListener and to RemoveListener in Dispose, and correct the comment. Keeping the lambda in a field would also work, but a named method follows the OnRefreshViews pattern and lets RemoveListener match by delegate equality. I still need to check that RemoveListener compares delegates that way. The ConditionGrid, SchemaGrid and ScriptGrid controllers have the same leak and need the same fix. A test should raise SettingsChanged after Dispose and confirm the grid options stay unchanged. Before Dispose, the grid options should still follow the settings.